The InfoList component's source file also declares three public delegates: one for an item being double-clicked, one for the Delete key being released on an item, and one for preparing the context menu. These types are not the component itself, so the file is cluttered and harder to navigate. They should live outside the component file while keeping their names, signatures and namespace, so existing subscribers keep compiling.

Right now the file in namespace cz.ralnoria.telvator.utils.gui opens with three public delegate declarations before the InfoList class. ItemDoubleClickedEventHandler and ItemDeleteKeyUpEventHandler both take an object sender and a ListViewItem. PrepareInfoListContextMenu takes a ContextMenuStrip and a ListViewItem, returns bool, and has an out object parameter. Its summary says that returning false stops the context menu from showing. None of these is a member of InfoList, so I'm taking them out of this file and leaving the class here.

They are public and probably used by InfoList's events and by callers elsewhere. So I'm moving them rather than deleting them. They go into their own file or files in the same namespace, with identical signatures and their doc comments. That way no `using` directives or call sites need to change. I'll check that the new file is in the project and that the using directives there cover ListViewItem and ContextMenuStrip. A clean build of the whole solution is the real check. A test should confirm that InfoList's events still raise with these delegate types and that a false return from the context-menu delegate still suppresses the menu.